The custom-validation tests keep their own private copy of the recognize-and-load-summary helper only so that they can point the processor at a plugin folder. The shared test helper cannot take an extensions path. Let tests that need plugins use the shared helper, so the two copies stop drifting apart.

The shared helper `Recognize(folder, rules, params string[] images)` writes the rules file to rules.xml under the folder, sets up a `RecognitionProcessor` with the rules and summary filenames, adds each image and runs `RecognizeImages` into an "out" subfolder. It never calls `SetExtensionsPath`. The plugin tests work around this with a private `Recognize` that repeats the same steps but takes one image and calls `SetExtensionsPath(PluginFolder())`.

I'll add an overload that takes an extensions path and have `Recognize` forward to it with null. When the path is null I skip `SetExtensionsPath`, so existing callers behave as before. I'm not passing an empty string as the default, because I don't know how the processor treats it. The name has to differ from `Recognize`, because a string parameter placed before a `params string[]` would make calls pass the first image as the extensions path. After that, the validation test can drop its private copy and call the shared one with `PluginFolder()`. The check that matters is still there: the SSN CustomValidation diagnostic appears by default and disappears when OCRCustomValidation is set to FALSE.